In the panel-loading code, the loaded prefab is held in a variable called `panelPrefabs`, and the instantiated copy is held in one called `panelPrefab`. That reads backwards and makes it easy to parent, initialise or cache the wrong object. The names should say which is the asset and which is the live instance, with no change in behaviour.

When a panel type is not yet in `uiPanelDict`, the code calls `Resources.Load<BasePanel>` on the path made from "UIPanelPrefabs" and the type name. It instantiates the result and parents the copy under the object found as "Canvas". It then calls `PanelInit(globalControl, this)` and adds the copy to the dictionary. The trouble is the naming. The loaded asset is `panelPrefabs`, a plural name for a single object, and the clone is `panelPrefab`, so every line after the instantiate seems to work on the asset. A later edit could easily pass the asset where the instance belongs, or the other way round.

I will rename the loaded asset to `panelPrefab` and the clone to `panelInstance`. I am leaving the load, parenting and init order alone. That includes the `GameObject.Find("Canvas")` lookup, which could be cached, but changing it is outside this cleanup. Other files are getting the same kind of rename, such as `slideitem` to `targetPosition` and `p` to `bitIndex`. A test should check that the dictionary holds the instance under the canvas, not the asset.